In the edit-dialog property pages, the setter that binds a node or row detaches the change handlers twice when the bound value is non-null. Remove the redundant detach so each page detaches once, while keeping the same loading behaviour.

Right now the setter casts the value to SubRecipeDataRowObject and calls DeleteGridRefreshEvents. It then calls it a second time inside the non-null branch, right before the controls are filled. The second call does nothing useful, because the handlers are already detached. The explanatory comment sits next to that redundant call, though, so a reader could easily think the inner call is the one that matters. The same pattern appears in the other edit dialogs: OPC, OPC UA, supervision, security, alarm groups, archives and data-access items.

I'll keep the unconditional detach, since it runs for every assignment, including a null or wrong-typed value. I'll drop the inner call and move the comment up to the call that remains. Ordering stays the same: handlers are off before the fill, and CreateGridRefreshEvents reattaches them afterwards. A test should bind a row and check that loading writes nothing back into it. It should also bind twice and check that each handler fires only once after an edit.